The networking and gameplay scripts are full of misspelled identifiers and comments, such as "Cleint", "Destory", "Manger", "scoket", "Panle" and "Positon", plus a closing-brace comment that names the class as "PlayerP2PNert". The misspellings make the code harder to search, read and review, and they spread as new code copies them. Fix the spellings across the project so every name and comment reads correctly. Behaviour must not change at all: same messages, same parsing, same stone destruction, same panel movement. Public method names that other scripts call must stay consistent everywhere they are used.

In this class the misspellings sit in a few places. The "011" client-list handler splits the message on '|' into an array named mGetCleintList. Each entry that contains a comma is split into mGetCleintListInfo. If the third field is "1", the handler records clientSelfId and trims the entry back to ip,port. It then either adds a client or updates the existing PlayerP2PNetGameClientInfo, swapping its IPEndPoint when the address differs. Other spots are the comment "String splite" in GameClientMsgParse, the trailing "End PlayerP2PNert" comment, and the score handler, which calls PlayerController.instance.GameDrawDestoryStone. None of these are wrong logic. They are names only.

The local arrays are the simple case. I rename mGetCleintList and mGetCleintListInfo to mGetClientList and mGetClientListInfo wherever they appear in the "011" branch. I leave the loop index, the iGetClientI counter, the `Length > 2` check and the `== "1"` comparison exactly as they are. Because these are method locals, nothing outside the branch can reference them. The comment fixes carry no risk.

The cross-file part is GameDrawDestoryStone. It is a public method on PlayerController, so I can't rename the call site here alone. I rename the declaration to GameDrawDestroyStone and GameDrawDestoryStoneObject to GameDrawDestroyStoneObject. I update every caller in the same change, which covers this file's score handler and BlockManager's shield branch. I considered keeping the old names as forwarding wrappers. The methods are only called from inside the project, though, and a second name would keep the misspelling alive. A straight rename is cleaner, and the compiler will flag any caller I miss. One thing still needs a look: whether any Unity scene, prefab or animation event references these methods by string, because the compiler would not catch that. Since I'm in PlayerController anyway, I also fix the private lists stoneMangerList and blockMangerList and the local mBlockManger. I rename the unclear local sirumaxnum to mStoneTotal, keeping its expression unchanged.

The same pass covers LuckyP2PNet's scoketFromClient field, including its use as the ref argument to ReceiveFrom and in the comparison against ipEndOfServerMatch. It also covers LuckyPanelMaker's public DrawPanleMove, which I rename together with its internal callers and the comment that mentions it. For LevelSceneController I fix lastFrameMousePositonX and give the loop total a clearer local name, since it holds areaItemTotal. For public methods like DrawPanelMove, other scripts or inspector-wired events may call them, so I'll search the whole project before settling on the rename.

There is no behaviour to test beyond "unchanged". The project must compile with no leftover references to the old names. After that, a quick check that the "011" client-list message still sets clientSelfId and rewrites endpoints, and that a score message carrying a stone id still destroys that stone through GameDrawDestroyStone, pins down that nothing moved. A project-wide search for each old spelling should come back empty.